On Mono, the list view windows (main, check and search) still show blank rows at the top of their toolbar area where the hidden toolbars used to be. The panel should be exactly as tall as the visible toolbars. A test should catch it if blank rows come back.

Today each form hides toolStrip2 and toolStrip4 on its own. It sets them invisible, takes them out of their parent's controls and adds them to the form. The existing test, ToolbarsShown, only checks three things: every strip's bottom and right edge fit inside the TopToolStripPanel, and no two strips overlap. A panel that keeps an empty row still passes, because the strips fit inside a panel that is too tall. Mono probably lays the panel out before the emptied rows shrink, so the old rows stay. I'll move the removal into one protected helper on the shared base. It removes the strips from toolStripContainer.TopToolStripPanel, keeps them on the form and then calls PerformLayout on the panel. Two copies of the same code, one at each call site, would drift apart.

For the test, the bottom bound becomes stricter than "fits". The highest strip Bottom must equal panel.Height, so any empty row shows up. The right-edge and no-overlap checks stay. This assumes each view keeps at least one visible strip in the panel, or Max would throw. That holds for the views checked here, probably.